When the doctor listing refreshes and the set of specialties has changed, the sticky section headers and indices stay as they were on the first load. Items end up under wrong or missing headers. Sections should reflect the current data on every refresh.

Right now the bind path computes m_SectionIndices and m_SectionHeaders only inside the branch where list.Adapter is null. Later refreshes therefore keep the sections from the first bind, even when the specialties in tableItems have changed. That is the cause: the section data is frozen. I'll recompute both on every bind. Before doing so I keep the previous headers, then recreate the StickyGenericAdapter when there is no adapter yet, when there are no previous headers, or when the new headers are not SequenceEqual to the old ones. Otherwise the existing adapter path stays. Rebuilding the adapter unconditionally would also work, but it throws away scroll state and costs work on each refresh when nothing structural changed.

One gap: I compare only headers, not indices. If the headers match but the counts per section shift, the indices are fresh while the existing adapter probably still holds the old ones. I should check whether the non-recreate path passes the new indices along. SequenceEqual needs System.Linq imported. A test should refresh with a changed specialty set and assert the adapter is rebuilt with the new headers. It should also refresh with an identical set and assert the adapter is kept.